When a file is downloaded asynchronously through a Smile connection, nothing reports when the download finishes or whether it failed. Callers listening on the download status events never learn that the file is ready or that the transfer broke. A file download should end with the same completed and failed status texts that a data download already reports.

The web client factory already subscribes to OpenWriteCompleted, DownloadProgressChanged, DownloadDataCompleted, UploadProgressChanged and UploadDataCompleted. It does not subscribe to DownloadFileCompleted, so a file download started with DownloadFileAsync finishes without any status event. I'll add a handler and subscribe it alongside the others. It sends "Downloading data failed" when e.Error is set and "Downloading data completed" otherwise, through both _StatusChanged and _DownloadStatusChanged with zero counts. It also writes the error to the console, as the other paths probably do. I reuse the data-download texts rather than inventing file-specific ones so existing listeners that match on those endings keep working. This needs a using for System.ComponentModel to get AsyncCompletedEventArgs.

The test downloads "modules" into a temp file and checks that a module id from the fake gateway is in the file. It then requests a path that does not exist. It pins the exact order of end statuses, completed then failed, waits on an event with a timeout for each, and always deletes the temp file.